The pavement accuracy verification report shows wrong results in some cases. Before any distance is measured, it treats the measured distance as 1, so the check looks complete and shows a bogus value. Its horizontal absolute error is also written under a key that the report template probably does not bind to the horizontal error field, so that field does not show the expected value. Both should be reported correctly.

In the pavement report class, `_MeasuredDistance` starts at 1. The related base logic treats the measured distance as valid when it is not NaN. The completeness check is being reworked so that either two defined TS points or a non-NaN measured distance counts. With a starting value of 1, that check would always see a real distance, even when the user never entered one. Setting the initial value to `double.NaN` makes "not measured" a distinct state. It also matches how the class already writes an empty string for a NaN distance, as it does for `LeftSideCheckDimension`. I want NaN here, not 0, because 0 could be a real measurement.

The horizontal error is currently added through `AddValueAsMillMeter` under the generic key "AbsoluteError". I am renaming it to "HorizontalAbsoluteError" so it is separate from a vertical counterpart, if there is one. The report template probably needs the same key, which still needs a look. Tests should cover three things: a fresh report is not complete until both TS points or a distance exist, the rendered node carries "HorizontalAbsoluteError", and the X/Y coordinate mapping follows the flipped `IsNorthingXAxis` condition.